The local variables in the vector rotation method, which uses Rodrigues' formula, have names that mislead. The 1 − cos(angle) weight is called `cosZ`, and the axis·v dot product is called `crossResult`. A reader who expects a cross product or a z component gets confused. The variables should be renamed to match what they hold, with no change to the rotation's output.

The rotation method computes cosA and sinA from the angle, then builds three parts from them. `cosZ` holds 1 − cosA. `crossResult` holds axis.Dot(this). `crossProdVec` holds axis.Cross(this). Each component comes out as v·cos + (axis×v)·sin + axis·(axis·v)·(1 − cos). The math is right, but two of the names are wrong. `crossResult` is a dot product, and it sits next to a variable that really does hold a cross product. `cosZ` suggests a z component, yet the same value is used for all three axes. The comments already describe the correct meaning, so the names contradict their own comments.

I'll rename them to `oneMinusCos` and `axisDot` and update the comments and the three component expressions to match. I'll leave `crossProdVec` alone, because its name is accurate. This is a rename only: the operand order and the arithmetic stay the same, so the results should match bit for bit. Related cleanups elsewhere inline single-use locals, but I'm keeping these locals because each one is used three times. A test should pin the example from the comment: (1, 0, 0) rotated about (0, 0, 1) by π/2 gives roughly (0, 1, 0). A second case, with a vector that has a nonzero component along the axis, would check the axisDot term.